Test method names in the MovieMaker test suite start with tags like J17_ or J24_. These prefixes add noise to test runner output and say nothing about what the test checks. The tests should be named only by the behaviour they cover, so the names stay clear and readable.

In this file the text tests are named J17_EachKindOfText_SendsItsOwnCommands, J18_TrimMoveRetimeAndTrack_KeepTheTextLengthInStep, J18_TextMovedToAnotherTrack_TakesItsResizeFilterAlong and J19_PositionAndBackgrounds_UpdateTheResizeFilter. The J-number tags are probably grouping or ordering labels, but it is unclear what they point to. xUnit does not order [Fact] methods by name, so the tags do nothing at runtime. I will drop the prefix and keep the rest of each name exactly as it is. The descriptive part already says what the test asserts. The bodies stay untouched, including the TestProject.Open() and TextLogic setup.

The same prefixes appear across the sibling test files for audio, tracks, transitions, media and animation, so I will rename those in the same pass to keep the suite consistent. I need to check that stripping a prefix does not make two methods in one class share a name, and that nothing filters tests by the J-prefixes, such as scripts or traits. These are pure renames, so no new test is needed. The suite should simply still discover and pass the same set of tests.